On Mono, buttons on the main screens are drawn black, the color of their parent panel, so their captions cannot be read. The buttons should show the normal control color, so that users can read the labels and use the screens.

The constructor adds every screen control to panelMain with DockStyle.Fill and then shows the MULTICAM screen. Buttons that have UseVisualStyleBackColor set expect the platform's visual style to paint them. Mono seems to fall back to the parent's back color instead, and on these screens that color is black, so the caption text disappears. I would rather not touch each designer file or clear UseVisualStyleBackColor everywhere. That would change the look on Windows and could be undone the next time a screen is edited in the designer.

My plan is one static recursive walk over panelMain after all screens are added. Any Button that still has UseVisualStyleBackColor gets SystemColors.Control as its BackColor. It has to recurse, because the buttons sit inside nested panels and user controls. Buttons with an explicit back color are skipped, so deliberate styling stays. Controls created later, such as dialogs or rows added at runtime, are not covered and probably need their own look. A test should check that a button nested in a screen ends up with SystemColors.Control after the form is built, and that an explicitly colored button keeps its color.